The Outlook integration tests start a plain local server. Private messages, though, are offered only on a secure site, so the tests cannot reach or check that behaviour against a plain-http server. The test server should run on https, and its certificate should be trusted the way a user trusts a company's own certificate. Then Outlook, running under the tests, accepts the site and the private-message paths are exercised as a real user would see them. No manual certificate setup should be needed on the test machine.

Right now Start records the previous DefaultServer value from the registry and creates a LocalServer with no arguments. The rest of the setup, the temporary installation directory and copying the .oft forms, works against that plain server. Since private messages only appear on a secure site, the server has to be https. I'll construct it as LocalServer(true), which I assume selects https; I still need to check what that flag does. Its SiteUrl should then be an https address, and Outlook has to trust the certificate, or the connection fails before any message logic runs.

For trust I'll add a user-level root, the way someone installs their company's certificate, and leave certificate checking in place. To get the certificate I open a TcpClient to the site's host and port. I wrap it in an SslStream whose validation callback captures the raw certificate data and returns true whenever it got data. After AuthenticateAsClient I have the bytes, with no need to know where LocalServer keeps its certificate. I write them as PEM into the temp directory and run Mono's cert-sync with --user and --quiet, then wait for it to exit. This assumes the tests run under Mono with cert-sync on the path; I should check that holds everywhere the tests run.

There are edge cases. If the handshake fails, AuthenticateAsClient throws before the certificate is converted, which I want to surface as a clear failure rather than pass quietly. The PEM file has a fixed name, so concurrent runs could overwrite it. A test should confirm that after Start the site loads over https without certificate errors and that private messages are offered.